When an SVGA effect walks across the room and is stopped, or is restarted with new points, a leg that was already finishing still goes on to turn the player and begin the next leg. So a stopped effect can start moving again, or a new run gets a stray extra leg on top of its own. Once Stop or a fresh Start has been called, the old back-and-forth loop should end and do nothing further, so each run behaves on its own.

Each leg animation, RightToLeftAnimation and LeftToRightAnimation, has an async Completed handler. It waits on a background thread for WaitSvagOnceComplete, for up to 10000 ms. Then it flips the ScaleTransform and begins the opposite leg. Nothing in that handler checks whether the effect was stopped or restarted while it waited. Stop calls SvgaPlayerControl.Stop and clears the Margin animation with a null BeginAnimation. But a handler already parked in the wait resumes later and starts a new leg anyway. If Start is called in that window, the old handler's leg runs alongside the new run.

I can't cancel the wait itself cleanly, because it is a blocking WaitOne inside Task.Run. Setting the event from Stop would make the old handler continue at once, which is the wrong direction. A simple run counter fits better. Start and Stop each bump RunVersion. A handler records the value before it awaits and returns early if the value changed. That covers Stop, Start-after-Stop, and Start-while-running alike. Because the handler resumes on the UI thread after the await, and Start and Stop probably run there too, a plain int with no locking should do. I'd still confirm that callers only use Start and Stop from the UI thread.

A test should stop the effect while a handler is waiting, then signal or let it time out, and check that no new margin animation begins and the scale stays unchanged. A second test should restart while a handler waits and check that only the new run's leg plays.